The shop menu code is hard to read because its local variable names are misleading. In the texture refresh routine, the button holding the item image is named as if it were for body items, yet it serves head items too. The buy/equip button is named after coupons, which it has nothing to do with. The per-slot panel arrays carry a member-style prefix and a "Tmp" suffix even though they are locals. The coin-purchase handler calls a pack selector an "amount". Please give these clear names without changing how the shop behaves.

When the item interface is built, the head section and the body section each split their panel into a row of slot rects with ZaltevikGUIUtil.RectQuadrillageInRect. Each slot gets a panel holding a background sprite, an item image button, a price/buy button and a coin label. The rects are called rects and rects2, and the slot panels go into arrays called mPanelHeadTmp and mPanelBodyTmp. Those two are plain locals, but the m prefix makes them look like fields, and "Tmp" says nothing about what they hold. rects2 only makes sense if you remember that rects came first. I want names that show they are the head and body slot rects and the head and body slot panels.

The texture refresh loop is the most confusing part. It walks iPanel's children, with the slot panels starting at index i + 2, and reads child 1 and child 2 of each slot. Child 1 is the item image and child 2 is the price/buy/equip button. The locals are named bodyItemButton and couponItemButton. The same code runs when iHead is true, so "body" is wrong half the time. Child 2 switches between btn_buy, btn_equip and btn_selected according to ShopItem.Status, so "coupon" is simply wrong. Naming them after their roles, the item image and the status button, makes the switch and the later setCommand and setOnButtonPressed calls read correctly.

In onBuyCoinsPressed, the command is cast to an int and switched on. Case 1 opens the "buy_coins_5000" in-app dialog, so the value picks a pack rather than giving a number of coins. iAmmount is misspelled and also misleading. A name about the coin pack fits better.

I am limiting this to pure renames. Every reference is in the same method as its declaration, so a rename cannot change behaviour as long as each use is updated. I am leaving alone the comments about mBgItem being shared between the two loops and about the body button's initial callback being rebound on the first texture refresh. Changing any of that would change behaviour, and it belongs in its own change. I also keep the child-index casts exactly as they are, because the comment above them warns that the widget order in InitItemInterface matters. Other files are getting the same treatment: generic temp names in the achievements menu, a y loop index in the fire behaviour sort, and a reused button variable in the game GUI manager. Those are separate from this file.

The main risk is a reference I miss. A stale name would fail to compile rather than silently bind to something else, unless it happened to match a field. As far as I can tell none of the old or new names collide with members of MenuShop, but I should check that the new local names do not shadow any fields.

For verification, a successful build is the main check. After that, I should open the shop, switch between angel and demon, buy and equip an item, and confirm that the head and body slots show the same textures, prices and buy/equip/selected states as before. Tapping each coin pack should still open the matching in-app dialog.